Asking for an invoice with POS 0 (or -1) only half works. The database lookup treats it as position 1, but reading the XML file does not, so the request fails instead of producing the first invoice of the file. POS 0 and -1 should mean position 1 everywhere, for example when printing a stored invoice with an attachment to PDF.

When fileXml is set, the code turns retVal into a local p, with -1 or 0 becoming 1, and uses p only to build dbFilter against POSIZXML. retVal itself keeps its original value. Further down, the FatturaElettronicaBody nodes are picked by retVal as a 1-based position. The guard nodeList.Count < retVal lets 0 and -1 through, and the index then goes negative. So the database filter finds invoice 1, but the file read fails. That mismatch is the bug.

The simplest consistent fix is to write the normalized value back into retVal at the same spot, keeping p for the filter. Every later use then sees the same position, and I don't have to fix up each index site on its own. The comment above the count check also needs updating, since 0 and -1 no longer reach it, and it should describe only the values that still do. A test should store an invoice carrying an attachment and execute with POS 0 and XSL 1. It should expect a return of 0 and a PDF written under the invoice's name, which shows the first body was read from the file.